The group dialog on a folder's list, where users pick which columns show and which field the rows group by and in which direction, has no test coverage. Nothing proves that saving choices there actually changes the list the folder returns. We want a test showing that a hidden column disappears from the list and that the chosen grouping field and descending order come back with it.

The dialog, probably FormListGroup, edits the folder's aop_itemview rows. Type '1' rows are per-column display settings, and the single type '2' row holds the group column and its sort. When the user clicks bOk, every row is saved, including the ones they did not touch. To mirror that, I load the rows through AppSrv.ItemDataGet for a signed-in folder (B01 via SignInAndFind). I set itemview_display to "0" on the item_desc column row and point the group row at item_type with sort "2". I then mark every unchanged row as modified before calling AppSrv.ItemDataSet, because a save that only sent edited rows would not match the dialog. That sort "2" means descending is my reading of the value, and the test pins that reading by expecting "DESC".

Next I fetch the list with AppSrv.ItemSubDetailGet and read it through DataTableSrv and DataColumnSrv, rather than inspecting raw extended properties, so the test checks what the UI actually consumes. The assertions are that GroupBy is item_type, that GroupSort is DESC, and that among columns with IsDisplay true and a DisplayIndex above 0, item_name is still present and item_desc is gone. Checking item_name guards against a save that wipes every column. Whether DisplayIndex 0 means hidden or first still needs a look.